RuneIcon has small bits of clutter that make it harder to read. OnPressed uses a throwaway temporary for the scale vector, and the template loads wrap plain string literals in needless parentheses. The code should read cleanly with exactly the same runtime behaviour.

RuneIcon.OnPressed builds a Vector3 of (1.2, 1.2, 1) in a local named vector, uses it once to set localScale, and drops it. The lazy getters for matRuneIcon2 and runeIcon2 call Resources.Load with LSString.lsTemplate + ("matRuneIcon") and + ("runeIcon"). The parentheses around a single literal do nothing. This is the same kind of tidy-up going on in other pages: a doubled GetComponent<HeadIcon>, a cast that isn't needed, a repeated legacy assignment.

I'll assign the new vector straight to localScale and drop the parentheses. I'm not moving the getters to another caching pattern or touching OnReleased, because that is outside a pure readability pass. Nothing changes in behaviour: same scale values, same resource paths, and the null check still caches each prefab once. No other code needs to change. A test would only need to confirm that pressing scales to 1.2 on x and y and that both prefabs still load.